The order entry code still refers to order and instrument types through the `Calendar.` namespace prefix. It also calls session and settings members as methods when the shared API now exposes them differently, for example `GetOrderType`, `IsConnected()`, `IsLotsMode()` and `GetInstrument()`. The panels should build against the current API, and the pricing behaviour for the trailing stop and the selected order type must not change.

In this file, the "Tr. Stop Price" case and the default case both declare locals as `Calendar.OrderType2`. The trailing case looks up type 10034 through `Session.OrderTypes.GetOrderType(10034)`. If that returns a type, and `OrderTypeAdvancedParams.Properties` holds a "Tr. Stop Price" property, it recomputes `currentPrice` through `CalculatePrice`. The order types collection now exposes the lookup as `FindOrderType`, and `OrderType2` probably resolves without the `Calendar` prefix. So the qualified names and the old call are what break the build here.

I keep the change mechanical. I drop the prefix and switch the lookup to `FindOrderType(10034)`, and I keep the same id, the same null checks and the same property-name test. I assume `FindOrderType` still returns null for an unknown id, since the guard relies on that; I need to check this in its declaration. The same rename runs through the sibling panels: `IsLotsMode`, `IsConnected` and `orderModel.Instrument`/`OrderType` become properties, and `ComboHelper.MainForm` becomes `UiThreadControl`. Other callers of `GetOrderType` across the project still need a look. A test should confirm that editing "Tr. Stop Price" with type 10034 present still recomputes the price from the pre-edit advanced params. When the type is absent, the price must stay unchanged.